The BIFF record identifiers are named inconsistently. Chart code refers to axis-specific begin and end markers, and elsewhere the same kinds of record carry different spellings. The identifiers should follow a single naming scheme that matches the record names used in the file format, so that every serializer and chart block refers to the same record by the same name. Files read and written must stay byte-for-byte the same.

This axis block reads an opening marker in ReadBegin and throws an ApplicationException with the FileFormatError message ("begin of axis block") if it is missing. It then loops over records until it reaches RecordId.AxisEnd, and writes the same pair in WriteBegin and WriteEnd. The Begin/End pair is a generic chart block delimiter rather than something specific to axes, so the axis-prefixed names suggest a distinction the format does not make. I am switching this file to RecordId.Begin and RecordId.End as part of unifying the RecordId names. The other renames follow the same approach, such as Fbi, SiIndex, CF, XF, SupBook and PassWord. The code still casts the enum to ushort when writing and compares against it when reading. Nothing else in the read loop or the block structure needs to change.

The main risk is a renamed member whose numeric value differs from the old one. That would silently change the bytes written or cause the loop to miss its terminator, so I need to confirm that Begin and End carry the same values as the old axis names. I also need to check every remaining use of the old names across the project so the build does not break. A round-trip test on a chart with axes should confirm that the begin/end markers are written and read unchanged, and that the missing-begin error still fires.